In DRQuestDataWindow, the local list of sortied parties used to decide whether the quest helper select scene can open has an unclear, misspelled name. Readers have to guess what it holds. It should be renamed to say plainly that it holds the sortied parties, with no change in behavior.

In this branch the code filters PlayerPartyOrderedList with IsSortiedParty and copies the result into a new List<DRDataParty>. It then compares that list's Count against PartySortieCountMyMax. If the count is below the cap, it calls ChangeQuestHelperSelectScene. The local is named "partys", which is misspelled and doesn't say these are only the sortied parties. That matters here because the comparison is specifically about sortie slots.

I'll rename the local to sortiedParties, which matches the predicate name. I'll leave the list copy, the strict less-than comparison and the call exactly as they are, so there is nothing to change in behavior. The variable is local, so only its declaration and its one use in the if condition change. The existing comments stay. A test would only need to confirm the scene still opens when the sortied count is under the limit and not when it equals or exceeds it.